The send tests only cover a phone that does not use PhotoKit, where the user picks "Create new album" in the scanner and types a name. The PhotoKit path has no coverage. On such a phone the user chooses "Choose another album", creates a folder and then an album inside it in the album tree, and sends. I want an end-to-end test for that flow: the new album is nested under the new folder, the scanner shows it as the chosen album, and every file, including those from a dropped folder, reaches that album's folder on the phone unchanged.

Today `SendPutsEveryFileByteForByteIntoTheAlbumMadeInTheScanner` does everything inline. It builds three files plus a "Trip" folder holding two more and starts a non-PhotoKit `Phone`. It opens a `BonjourScanner`, waits for `retrieving` to empty, picks the phone's row, opens the `CreateNewAlbum` dialog from album index 0, and renames "Trip" to "Holiday". Then it sends and compares names and bytes in the phone's "Holiday" folder. Only the way the album gets chosen differs for a PhotoKit phone. Everything before and after that step is the same.

Copying the whole body for a second test would double a long setup. Instead I move the shared part into a `SendAndCheck(photokit, album, chooseAlbum)` helper. The flag goes to the `Phone` constructor. The expected album name drives both the wait on `albums.Text` and the folder checked on disk. The callback receives the album `ComboBox` and does the device-specific clicking. The existing test becomes a small callback, and the PhotoKit test becomes another.

Both callbacks open modal dialogs from the UI thread, so a step that opens one has to be posted with `BeginInvoke` and then polled for. I fold that into a generic `Opened<T>` helper. It waits for a visible open form of the requested type, not just any instance, because a dialog that is closed or not yet shown should not count. For the PhotoKit flow, the current album comes first in the list and "Choose another album" second, so selecting index 1 opens `PhotokitAlbumSelection`. There I press `buttonAddFolder` and then `buttonAddAlbum`. Each press opens a `CreateNewAlbumTitle` dialog. After each one I wait until the tree's selected node carries the new title. At the end I assert that "Rome" sits under "Trips" and press `buttonOK`. To fill in names I take the single `TextBox` in each dialog instead of reaching for a private field name, so one approach works for both dialog types.

I also stop computing the expected files by listing the Trip folder after the fact. I keep a list of the files as I create them, with the paths handed to the scanner captured before the Trip files are added. The expected set is then exactly what the test made, not whatever happens to be on disk.

This flow probably exercises scanner code the old test never reached. When the picker returns, the handler swaps item 0 of `albumList` by calling `RemoveAt(0)` and then `Insert`. Removing the selected item would first raise the same handler with index -1, which I expect derails the selection. Assigning `Items[0]` in place keeps "Change album selection" last without that detour. Two smaller things still need checking. One of the name dialogs centres on its parent, and it may be better on the screen when opened from a posted step. The grid's default cell style is built from scratch, and under Mono a style missing font and colours paints nothing, so copying the grid's own `DefaultCellStyle` is sounder than setting only the font.

The new test should pin down several things. Choosing another album on a PhotoKit phone creates a folder and an album nested inside it, and the scanner's album box ends up reading "Rome". All five files, including the two from the dropped folder, arrive byte for byte in the phone's "Rome" folder. `uploadFiles` is left as "[]". The old test must keep passing unchanged in meaning: the name is still suggested from the last file's folder, "Trip".